The shortest-route planner over the map's city nodes is being taken out of the game code. Its test in the map tests still builds nodes and roads and calls the planner, so it stands in the way of the removal. The map test class should cover only the map behaviour that remains, such as cities, dungeons and ownership, and the project should build cleanly once the planner is gone.

Right now the map test class has two private helpers. Node creates an EdgeNode and appends it to an ArrayList. Road adds a pair of Edge objects with the same Weight in both directions. One fact uses them to build five nodes and four roads. It checks three things about RoutePlanner.Paln: getPassedNodeIDs gives the cheaper path's nodes without the end node ("1","3" going forward and "4","3" in reverse), and an unreachable node gives an empty result. Those helpers serve only this test. Once the planner types go away, the test and both helpers stop compiling, so all of them go together.

I could keep the test and just fix the odd spelling of Paln. But that only makes sense if the planner stays, and it does not. Beyond this file, I still need to check where RoutePlanner, EdgeNode and Edge are defined or used, and remove those uses. I also need to check the file's using directives. The ArrayList reference probably relied on System.Collections, which may now be unused. The remaining facts, starting with CityIsPassedWithItsLastDungeonAndOpenOncePassed, stay as they are. What a test run should show is that they still compile and pass and that nothing refers to the planner any more.